When the Passrohr grenzwert data loads, ArticleNumbers can still be null right after Load returns, because the read from ArtikelNummern.csv finishes later. Callers and tests have to spin-wait for it. Load should return only once ArticleNumbers is set, the same way LengthRanges already works.

Right now Load opens a CsvReader for ArtikelNummern.csv inside a using block. It calls ReadCsv and attaches a ContinueWith that assigns ArticleNumbers, and nothing waits on that continuation. So Load returns with ArticleNumbers possibly still null. The using block can also dispose the reader while the read is still running. The Laenge.csv read just below already blocks, so this is the odd one out. Tests work around it with SpinWait.SpinUntil on ArticleNumbers, and that wait should go once the read blocks.

I'll wait on ReadCsv through Task.Run(...).Result, the same way I'm doing for the seals and rubrik directories. Task.Run keeps the wait off any captured synchronization context, so a UI caller probably won't deadlock. The reader then stays open until the read is done. The cost is that a read error now reaches the caller wrapped in an AggregateException instead of being lost. A test should read ArticleNumbers straight after Load, with no wait in between.